The rounded-corner clipping that keeps the pen, page preview, menu and eraser-clear flyouts looking clean is private to the main window, so the share dialogs cannot reuse it. They would end up with a second copy that can drift and give different corners. I want one clipping routine that both the main window's flyouts and the share dialog chrome use. Every popup should keep its current radius: 6 for the pen, page preview and menu flyouts, and 3 or 6 for the eraser-clear popup depending on compact mode.

Today MainWindow calls its own ApplyRoundedClip in several places. EraserClearPopup layout applies 3 in compact mode and 6 otherwise to EraserClearPopupChromeBorder. The SizeChanged handlers for the pen popup, page preview and menu flyouts each take the child Border of the root and clip it at 6d. EraserClearPopupRootBorder_SizeChanged reapplies 3 or 6 from _eraserClearPopupCompact. The clip depends on the border's current size, which is why each SizeChanged handler reapplies it. The comment also requires the clip radius to match the CornerRadius.

The share work is growing: share mode, cloud board annotation and related state now live on the window. Its dialog chrome needs exactly this rounded clip. I'm pointing every MainWindow call site at Share.ShareDialogChrome.ApplyRoundedClip so there is one implementation. I could keep a private wrapper in MainWindow that forwards to it, but that is just indirection. Having the share dialogs call back into MainWindow would make the share code depend on the window, which is the wrong direction. The helper has to be static and reachable from MainWindow's partial files. I still need to check whether any other MainWindow partial calls the old private ApplyRoundedClip before I delete it, so I don't leave a stale duplicate or break a build.

Behaviour should not change. The radii passed stay the same, including the compact 3 versus 6 choice, and the same borders are targeted. A test should open each flyout, resize it, and check that the child border's clip geometry is a rounded rectangle covering the new size with the expected radius. For the eraser-clear popup it should check both compact and regular modes, including a switch between them followed by a resize.